The on-screen turbo and brake buttons do not work reliably. Touching them does nothing, and the brake's release is not recognised as the same control as its press, so the brake can stay on. Both buttons should report press and release under one consistent name.

ButtonEvents tells the turbo and brake buttons apart by GameObject name and raises NewUp with a control name and a bool: true on press, false on release. The class derives only from MonoBehaviour. Unity's EventSystem therefore never routes pointer down or up to it, even though the class probably already has handler methods for them. I'll declare IPointerDownHandler and IPointerUpHandler. I still need to check that those methods are public and take a PointerEventData, or the interfaces won't compile against them. Adding the interfaces is lighter than attaching an EventTrigger in every scene, and it keeps the name-based switch as it is.

The second fault sits in the release branch for "btn_brake". It sends "brake" in lowercase, while the press sends "Brake". Any listener that compares strings sees a press and never the matching release. I'll send "Brake" on release and drop the comment that described the mismatch. Listeners should still get a look, in case one matches the lowercase name. A test should press and release btn_brake and btn_turbo and check that each release uses exactly the same name as its press, with false.